The open NCRs check builds its 3-day SLA cutoff date using the machine's current culture. On systems with non-Gregorian calendars or unusual regional settings, the query date can come out wrong, so the check can report the wrong NCRs. The cutoff should always be an ISO-style calendar date, whatever the locale.

In OpenNcrsCheck, the cutoff is DateTime.UtcNow.AddDays(-3) formatted with the "yyyy-MM-dd" custom pattern. That string then goes into the query path along with the URL-escaped email. Custom format strings still use the current thread culture's calendar. Under a culture whose default calendar is, for example, Thai Buddhist or Hijri, the year and month come out in that calendar. The server then receives a date that has nothing to do with the real 3-day cutoff. Under no culture is the date separator substituted, because the hyphens in the pattern are literal characters.

The narrow fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I prefer this to changing the process or thread culture, which would affect unrelated UI formatting. Other date or number formatting in the path-building code probably deserves a look too. A test should set CurrentCulture to something like th-TH and assert that the cutoff in the request path is the Gregorian date three days back in yyyy-MM-dd form.